The match record class CFviFPMData only lets callers read the pattern position, the centre mark, the transfer amount and the angle. None of them can be assigned, so users cannot build or correct a match record by hand, for example to adjust a result or to prepare data for tests. These four properties should become writable and store straight into the underlying record. Reading a value back must return what was written. For the angle that means the radian value must round-trip exactly, with no unit confusion.

Each of the point properties on CFviFPMData has only a getter. It takes a pointer into the native record through a Module1 accessor (jls, jlq or jlo) and copies X and Y into a new CFviPoint. The Angle getter gets a CFvAngle pointer from jlm, reads its value through hgk, and passes that to the CFviAngle constructor. Because each read returns a fresh copy, changing the returned object never reaches the record, and there is no setter to write it back. The record layout (CFvFPMData with Position, CenterMark, TransferAmount, Angle) is a plain sequential struct, so the same accessors give writable pointers.

I'll add setters that reuse the getter's accessor and assign value.X and value.Y through the CFvPoint pointer. For the angle, I'll write value.Radian into the CFvAngle's Radian field. There is no native setter with a status return for these fields, unlike the jjq and jjo calls used for the parameter angles, so I see no error code to check. I'm also switching the angle getter to CFviAngle.FromRadian, matching the change in CFviFPMParam. The constructor's unit is unclear, so naming the unit explicitly keeps get and set symmetric. The CenterMark getter reads doubles at byte offsets 16 and 24 while the setter uses X and Y. I should confirm these refer to the same fields.

A null value will throw when its X or Radian is read, and I add no validation. Tests should set each property and read it back. They should round-trip an angle such as a non-trivial radian value, and they should confirm that changing a returned copy leaves the record unchanged until it is assigned.